The local variable that holds the text after it has been shortened or dotted to fit has a transliterated non-English name, `finalstroka`. Nobody reading this method in English can tell what it holds. It should get a descriptive English name so the fitting step is easier to follow and maintain, with no change in behaviour.

In this method the text passes through `LtrCheck` first. Then, depending on `dontCutFlag`, it goes either through `AutoDot` with an empty suffix or through `FourCut`. The result sits in a local called `finalstroka`, which is then passed to `TreatMethod` together with `Tet` to produce `m_testStringAft`. The name mixes English with a transliterated word, so a reader has to guess that it means the text after it has been fitted. I'll call it `fittedText`, because both branches produce the text trimmed or dotted to fit, and that is what `TreatMethod` receives.

This is purely a rename of one local. Its scope is the declaration, the two assignments and the single use, so nothing outside the method is affected. I'm keeping the other odd names such as `Texxt`, `Tet` and `texxtLtr` out of this change to keep it small. The existing tests on `m_testStringBef` and `m_testStringAft` should pass unchanged, and that is the check I need.